Correction Group > Edit switches to the group table edit menu, but the group table editor never comes up in the measurement view, so users cannot see which files each range holds. The table should appear while editing, reflect file removals from a range, and give way to the previous view when another front panel key leaves the editor.

Today the group editor's static setup creates s_tableEditorView as an AmpCorGroupTableEditorView and binds its result to AmpcorGroupRangeCorrFile and its error list. Nothing lays the view out, and nothing connects it to AmpcorGroupTableEditorState. The menu changes, but the measurement view keeps showing what it showed before. The amplitude-correction form and the multiport adapter form each had their own copy of the show/restore handler. That is being moved into the static AmpCorForm.ShowWhileEditing, which takes a state, a view, and start/stop actions. Reusing it here is better than writing a third copy. The group view has no start or stop work of its own, so I pass empty actions. I call LayoutView first so the grid exists before it is first shown.

The helper captures the previous view per state parameter and should restore it when the state goes off. I still need to confirm how it handles a view that is not an AdvancedTableEditorView, probably some other way of activating it. The UI test should check three things. First, after Edit, the current view is the visible group table editor and band2.csv is in its cells. Second, after Remove File From Range, band2.csv is gone. Third, another front panel key clears the state and brings back the earlier view.